The extras menu screens (album, flow chart, keyword dictionary, ending list and side stories) cannot be put together in the test harness the way the other scenes can. Their behaviour is covered by no test. That includes unlock rates, the picture viewer, cursor movement on the flow map, read/new marks on keywords, and counting and playing endings. I want each of these screens buildable headlessly with everything its component expects, so tests can drive them through their real input and click paths. Keyword read state also needs to reset between tests so results do not depend on test order.

The scene-building class already has a pattern for other screens. It creates a UI object and keeps it inactive. It adds the controller component and fills in the serialized fields the controller cannot find for itself, such as prefabs, sprite lists, and nested objects with specific components. It then calls Wire, which probably fills the remaining GameObject fields by reflection, and only then activates the object. Activation comes last so Awake and Start see a complete object. The extras screens have no builders, so nothing can instantiate edlistDialog, subStoryDialog, KeywordDialog, FlowMap or AlbumController under test.

I'll follow the same pattern for each screen and supply only what Wire can't guess. The ending list and side stories share a node shape built on scriptSelectNode. I'll build that node once. I'll make one child for every public GameObject field, found by reflection rather than a hand-written list, so the node stays in step with the component. Each child gets an Image and a two-frame imageAnimation, and the hide-point list gets three sprites. The ending list spawns nodes per ending, so it takes the node as a prefab. The side stories expect two nodes that already exist, so I instantiate two and register each in both nodeList and the ButtonGroup's buttonList.

The keyword dictionary needs a scroll view holding a ButtonGroup for words, a filter ButtonGroup with eleven group buttons, a detail scroll and an infobar with its text. The word prefab has to be clickable through the same path a player uses. So its Button's onClick is bound to KeywordBlock.click, and it carries a text child and a new mark. For the flow map, the cell prefab needs FlowBlock, spriteBase, a sub sprite and an end mark with three sprites. The cursor gets a two-frame animation. The left and right chapter plates are wired individually and assigned to mainCursorPlateL and mainCursorPlateR by name.

The album has the most parts: one tab per AlbumTable.CharaMax, a scroll with a picture root, and a picture prefab with an image and frame, frameOn and extent children. It also needs the viewer with its image, the movie player and the character, both from the existing builders, and an infobar whose text sits on the infobar itself. The viewer has to start inactive, or the test can't tell that entering opened it. The debug read-flag component is built and wired first, since the album probably looks it up on startup. Wire gets the chara count so list fields come out the right length.

One hazard shows up outside this file. The keyword state lives in a private static KeywordTable on userDataUtil that the test base never clears. A test that marks a word read would then leak into the next one. The shared reset should clear that table by reflection, next to the existing SystemDataTable clear, so the game class keeps its current shape.

The tests should pin observable behaviour. In the album, one unlocked picture flag should show rates of 7 and 33. Entering should open the viewer on ev01_01, and a locked slot should not open it. In the flow map, the cell count should equal mapSizeX times mapSizeY, a read script's cell should be visible and an unread one hidden, and the right plate should read 序章. The cursor should move to (36,0,0) on a right arrow. Scrolling left should hide the first cell, and resetting should show it again. A starting keyword should appear with its new mark, and clicking it should show its detail and set its state to 1. The ending list should count the two opened endings and play one of them.